The backup service and the due-process watcher find their config files (backup.xml, setup.cfg) through the WinForms application startup path. When they run as Windows services, that path can point somewhere other than the service's install folder, so the configs are not found. Both should load their config from the folder the service assembly is installed in.

Right now the backup code opens backup.xml with an XmlTextReader at Path.Combine(Application.StartupPath, "backup.xml"). The Watcher constructor builds strConfigFilename from System.Windows.Forms.Application.StartupPath plus "\\setup.cfg". These are services, so leaning on Windows Forms for a path is fragile. StartupPath comes from the hosting executable, and it may not match where the service assembly and its config file actually live. I'll use Path.GetDirectoryName(typeof(Backup).Assembly.Location), and typeof(Watcher) in the watcher. That ties the lookup to the assembly's own folder. I'm choosing it over the current directory because a service's working directory is usually the system folder.

Edge cases: Assembly.Location is empty if the assembly is loaded from bytes, so that still needs a look. The existing Replace("\\\\", "\\") in Watcher stays harmless. GetDirectoryName returns no trailing separator except at a drive root, so the Replace still covers that root case. Other callers of Application.StartupPath, probably in the other files, should switch the same way, and the WinForms reference can maybe go. A test should install the service in some folder, start it with a different working directory, and check that both configs are read.